When one touch takes over state from another, a touch that was already tracking input does not re-subscribe to the stage under the new ID. It also keeps its old speed values. After a transfer, the receiving touch should track input and report the same velocity and speed as the source.

Right now the transfer stops the tick update. It then re-runs StartTrackingInput only when the source is tracking and its isTrackingInput differs from ours. That second test means an already-tracking receiver skips the call, so it stays subscribed under its old identity and never picks up the transferred ID. StopTickUpdate probably doesn't clear isTrackingInput, since the comparison would be pointless otherwise. I could just drop the comparison from the condition. I'd rather clear isTrackingInput to false right after StopTickUpdate. Then the condition depends only on the source, and when the source isn't tracking, this touch stops claiming to track. I still need to check whether a receiver that was tracking has an old stage subscription that must be released.

The copy block takes position, vx and vy but not speedX and speedY, so a transferred touch reports stale speed. I'll copy those two as well. A test should transfer from a tracking source into an already-tracking touch and check that StartTrackingInput runs with the source's ID. It should also check that speedX and speedY equal the source's values.